On the map screen, a short drag that starts on a venue and lifts off over that same venue opens the venue, because the venue's button is already active again when the finger comes up. A drag should only scroll the map. The venue should open on a plain tap once the map has stopped moving.

At present the per-step drag method moves mapBuildingParent, sets isCanDrag, and then calls SetButtonState(true) at the end of every step. The drag handler turns the buttons off with SetButtonState(false), but only when buttonState is true. So the first step disables them, and the same step's tail turns them straight back on. When the finger lifts, the event system delivers Up and then Click to the venue, and the button is live. The venue's own drag guard probably needs more steps than a short drag gives, so it does not catch this either.

I am moving the re-enable out of the step method. It goes to the end of the method that coasts the map out, after the LeanTween.moveX branches, so buttons come back only once the drag finishes. I need to confirm that this method runs on every drag end. Otherwise the buttons could stay disabled.

The test should do the following. Press on Map_Dressup, make three small drag steps, release, and send the Click. Then check that the scene is still Map and that the building scale is unchanged. After a wait, enableButton should be true and a tap should open the venue.